When a level is initialized more than once, tiles can get the wrong icons. Stacks may run past their adjusted maximum, and the icon placement order carries over from the previous run. Every initialization should start fresh and never overfill a stack, so that generated levels stay valid.

Right now, each tile's IconNumber gets added to stackIconNumbers. The icon is retired from iconNumbersToUse only when that icon's count equals GetAdjustedMaxStackSize(maxStackSize). An exact-equality check is fragile. If the count ever jumps past the limit, the icon stays in use and its stack keeps growing. That could happen, for example, if the adjusted max shrinks or the stack isn't cleared as expected. Changing the test to >= covers that case and still retires the icon when it reaches exactly the limit.

Separately, ResetState resets initializeIndex, cappedIconsCount, iconNumberCounts and tilesToSolve, but it never rebuilds the icon placement order. A second pass therefore reuses whatever order the previous pass left behind. I'll call InitializeIconNumbersPlaceOrder right after initializeIndex is zeroed. I still need to check that the method doesn't depend on state reset later in ResetState, such as iconNumberCounts. A test should initialize the same level twice and confirm that no icon goes over the adjusted stack size and that the second run behaves like a fresh one.